The code behind the Lorro/Lia block list form is hard to read. It is full of redundant noise: explicit casts to object on every data-source assignment, a device list wrapped in extra conversion calls and casts around a plain filter, and a message box whose result goes into a variable that is never used. This clutter hides what each handler actually does and makes the duplicated device filter harder to keep in sync. I want the code tidied so it reads cleanly. What the form does must not change: the same rows, the same devices offered, the same warnings.

The form reloads its block list from the database in several places: on load, after adding a block, after deleting one, after toggling Abilitato, and after editing. Each time, GetListaBlocchiLorroLiaImpianto fills ListaBlocchiLorroLia, which is assigned to bloccoLorroLiaBindingSource.DataSource, and the binding source is then assigned to dgvListaBlocchiLorroLia.DataSource, with an explicit (object) cast on both. The add handler and the edit case build the offered devices the same way. They call FindAll on GetListaDispositiviImpianto with a lambda cast to Predicate<Dispositivo>, cast the result to IEnumerable<Dispositivo>, and pass it through Enumerable.ToList. The warning for an uninitialized impianto stores the result of MessageBox.Show in an int called num that nothing reads.

None of this is needed. Both DataSource properties are typed as object, so a list, a BindingSource or the Type from typeof(BloccoLorroLia) converts to object without a cast. FindAll taking a Predicate means the device collection is a List<Dispositivo>, and List<T>.FindAll already returns a new List<T>. A lambda converts to the predicate type on its own, and the ToList call only copies that new list once more. The value MessageBox.Show returns can be dropped. Together, this noise makes simple assignments look like complex conversions.

The clear structural improvement is to move the repeated reload-and-rebind sequence into one helper, and maybe the device filter too. I am holding back from that. That refactor changes the shape of the handlers and deserves its own review. This cleanup should stay purely local, so each site can be checked at a glance as unchanged in meaning. The comments in the edit case say its device filter must match the add handler's. I therefore write both filters as exactly the same expression, FindAll(x => x.Config.type_bus > 3), so they stay visibly in step. I also leave alone the DataGridViewColumn casts inside Columns.AddRange in the initialization code. They do no harm and sit in generated-style setup I would rather not touch here.

I checked a few edge cases. Dropping ToList does not make the loop run over a list owned by the database layer, because FindAll already returns a fresh list. The loop only reads from it and adds qualifying devices to the dialog. The filter's behaviour stays the same: only devices with Config.type_bus above 3, with tpdevice 3 and 4 always added and the others subject to VerificaAssociazioneDispositivoBlocco. A device whose Config is null would fail the same way it does now. If GetListaDispositiviImpianto turned out not to return a List<Dispositivo>, the new form would fail to compile rather than fail quietly, which is the outcome I want.

Nothing else should need to change with this. System.Linq may have been needed only for the Enumerable.ToList calls. Whether that using directive becomes unused still needs a look. I will leave it in place unless the rest of the file clearly has no use for it, since an extra using does no harm.

Since the aim is identical behaviour, a test should pin down the observable results rather than the code's shape. After load, add, delete, toggle and edit, the grid should show exactly the blocks stored in the database. Toggling should still flip Abilitato and persist it. The add and edit dialogs should offer the same devices as before for a plant with a mix of bus types and tpdevice values. Clicking a cell without an initialized configuration should still show only the "Nessuna configurazione trovata." warning with the Attenzione caption. Because this is WinForms, this is probably checked by hand against a sample plant, plus a clean compile.